The stats screen code that reads each weapon's current accuracy, capacity, damage, stability and operation speed from the GlobalControl tables is cluttered with explicit casts on the weapon ID. The cast suggests a type mismatch that probably doesn't exist and makes the lines harder to read. Please tidy this up without changing any displayed values, as part of a broader readability cleanup.

In StatsManager, after building statPreview from the weapon's base stats, I compute five current values. Each looks up GlobalControl.ACCURACY, CAPACITY, DAMAGE, STABILITY or OPERATIONSPEED at thisWeapon.weaponID and multiplies by the matching MAX constant, so both bars share one range. Every lookup wraps the ID in an (int) cast. That cast is probably redundant: if weaponID is already an integer, or the tables are keyed by its own type, the cast is just noise. Worse, it hints to a reader that the ID is some other type, such as an enum, which muddies how the tables are meant to be indexed. I still need to confirm the declared type of weaponID and of these tables, because if weaponID is an enum and the tables are plain arrays, dropping the cast will not compile.

The fix is simply to index with thisWeapon.weaponID directly. I'm not adding a helper or a local for the ID. Five short, parallel lines read fine as they are. The multiplication by the MAX constants and the order of the bar arguments stay exactly as they are. The same cleanup spirit applies elsewhere, for example the redundant cast and the chain of temporaries in the accuracy tutorial's dialogue text. A test, or a quick manual check, should pin down that for each weapon the five current stat values shown are identical to what they were before.